Three test classes each carry their own private copy of the same setup step: put some books, DVDs and games into the collection, save it through the program to a file, close the window and reopen the file in a fresh main window. The copies have drifted in small ways (how the first window is started, which lists get reset, whether the file name or item count is passed in), and any fix to the routine must be made three times. The setup should exist once, in the shared UI test support, with every test using it.

Right now the edit/delete tests have a private `Open(string file, params Media[] items)`. It replaces `Book.ourBooks`, `DVD.ourDVDs` and `Game.ourGames` with new empty `MediaList`s, starts a window with `Ui.Start(file + ".absent")`, adds each item to the list for its type and calls `Media.addedMedia`. It then sets `Program.LibraryFileName`, calls `onSaveColleciton` through `Ui.Call`, disposes the window and returns `Ui.Start(file)`. The update tests have a `saved(params Media[] items)` that does the same steps but picks its own temp file, starts with `Ui.Start("")` and resets no lists. The settings/compact tests have `Open(string file, int count)`, which builds padded books itself and resets only `Book.ourBooks`. That is three versions of one routine, each a little different.

I'll add one public helper next to `Start` and `TempFile` in the shared `Ui` class. It takes the file name and a `params Media[]`, which covers all three callers. The update test passes `Ui.TempFile("update.db")` itself. The compact and exit tests build their items with a small private `books(count)` that returns `Media[]` with the same zero-padded ISBNs, titles and 2000-character comments as before. That keeps the data that makes the compact test mean something. I won't give the shared helper a count overload, because that would pull book-specific filler into generic support code.

The helper follows the update tests' version and starts with `Start("")`. It does not keep the `.absent` trick or the explicit list resets from the two `Open` copies. This is the point I most need to check. The removed comment says grids of earlier windows still bound to the old lists would see the deletes. Before I drop the resets I have to read what `Ui.Start` does with an empty path. If it already leaves the static lists fresh for each new window, the reset is redundant. If it doesn't, the delete tests could carry items over from earlier tests or trip over grids left behind by disposed windows. The update tests' helper resets no lists, which suggests `Start("")` is enough, but I still need to confirm it in `Start` rather than assume.

The type dispatch stays as it is: `Book`, then `DVD`, and everything else becomes a `Game`. Every caller passes only those three kinds. A fourth `Media` subtype would land in the game list, just as it would today.

After the helper is in place, the edit/delete file loses its `Open`. Its five call sites become `Ui.Saved(file, ...)`, including the import test that passes `Ui.TempFile("rows.db")` inline. The update file loses `saved`, and the settings file loses its `Open`. The private `Edit`, `Grids`, `Select` and `reopen` helpers stay where they are, because they are specific to their classes.

The tests themselves are what pin this down, and they should pass unchanged. Edits on each tab save the new titles. Deletes on each tab remove items from the file. Grid delete-key and cell edits persist. Compacting shrinks the 200-book file and keeps the data. The exit-save test still sees its one book. If the delete tests start showing leftover rows or extra items after this, that points straight at the dropped list resets. The fix would then belong inside the shared helper, not in copies again.